When a memory file is open and the user picks "close" but then answers Cancel to "Plik z pamięcią jest otwarty, czy chcesz go zamknąć?", the loaded memory image is still wiped while the tree stays on screen. Cancelling must leave the image untouched, and a test should guard this.

The close handler asks for confirmation. In the Cancel branch it zeroes every byte of Flash and only then returns. So a user who backs out keeps seeing the TV tree and enabled editing, but the data behind it is already gone. Any later save or upload would then write zeros. The fix is to move the zeroing loop below the confirmation block. That way it runs only when the close actually goes ahead, and the Cancel branch becomes a bare return. The rest of the close path, such as disabling SaveCallaviaItem and UploadItem, stays as it is.

For the test I am extending the existing exit scenario rather than writing a new one. Before the exit click, it posts CloseCallaviaItem_Click through Ui.Call. It waits for the "Edytor pamięci Callavia" dialog, checks the exact close prompt, answers Cancel and waits for the box to hide. It then asserts that Flash[0] is still 0x78, which is probably the first byte of the image this test loads, and that TV is still visible. After that the original exit flow continues. This also checks that a cancelled close does not break the later exit prompt, so the Box variable has to be declared before both waits.